When the game is paused, the pause panel appears but none of its rows is selected. A player on a controller or keyboard can't navigate or activate anything without first getting focus somehow. Pausing should show the panel with its first row already selected.

Right now, pausing blocks input with BlockReason.MENU and calls pausePanel.Show("Pause") when the panel exists, then raises OnGamePaused. Nothing gives any of the panel's controls focus, so navigation input has no starting point. Each row could take focus in its own code, or the panel could keep a reference to a designated first button. The simpler option is to select the first Selectable that GetComponentInChildren finds right after Show. That follows hierarchy order, so whatever row sits at the top gets selected with no extra wiring. It also means the Show call has to make the rows active first, since GetComponentInChildren skips inactive objects by default. That still needs a check.

If the panel has no Selectable, I'll skip selection so pausing still works. I'll also update the class summary to say the first row gets selected. The pause test should check that the currently selected object is the Options row's button, which is the panel's first row.